The data-protection service's parts no longer fit together. Its files refer to a shared date source and helper names that do not match each other, and the expiry listing is exposed publicly. It needs to build cleanly as one consistent class. Only its public entry points should stay visible.

Right now the expiry listing is a public ListeAsync taking a GewerbeDbContext. It reads today's date from bal.Heute, and the neighbouring deletion-plan code reads it the same way and paths from bak. Meanwhile the primary constructor with BetriebDbContext, BetriebsPfade and FristenRechner is going away from the overview part. The class is being moved to a single set of fields: _uhr for the clock, _pfade for directories. The sibling helpers also become private, context-first methods such as VorgaengeAsync and PlaneAsync. FristTeil becomes a private record, so a public method returning List<FristTeil> would not even compile. That is reason enough to make this private and name it FristenTeileAsync, in line with the others.

The body stays as it is. I only swap the date source to _uhr.Heute, so every section still compares against one shared day. I still need to check where _uhr is declared and initialised, and update every caller of ListeAsync, probably a public wrapper in another part. A test should pin down that an item whose expiry date is exactly today is judged the same way in every section, using a fixed clock.